The grid control keeps its per-column cell event handlers in the EMGrid rule types: it builds `EMGridCellControlEvent` entries in `AddCellControlEvent`. The content-rendering class it hands them to still expects the older DrataFen cell-event set and event types. The two sides don't agree, so the grid's event list can't be passed through. Handlers registered on a column, such as an onchange function, should end up as attributes on the text boxes and selects rendered in that column's cells. The event type enum should keep being the DrataFen one.

Today the content operator in `MilaVan` imports `MelsaNia.DrataFen.Rule`. It declares `CellControlEventList` and its backing field `_cellControlEventList` as `DrataFenCellControlEventSet`. There are three places where it renders cell controls: the generic cell path, the TextBox path and the select path. Each one looks up the column name from `SourceData.Tables[0]` in that set, gets a `List<DrataFenCellControlEvent>`, and writes `evt.CellEventType.ToString()` as the attribute name with `evt.CellEventName` as its value.

The grid control on the other side now builds a list of `EMGridCellControlEvent` objects. Its `CreateEMDataContent` now constructs a `DrataFenContentOperator`, which is probably this class, and assigns properties onto it. The event set it holds is probably an EMGrid-typed set, so the operator's DrataFen-typed property no longer matches what the grid supplies. The mismatch is the cell-event container and item type. The event type enum is not part of it: `EMGridCellControlEvent.CellEventType` is now a `DrataFenEventType`.

I could go the other way and convert the grid's events back into DrataFen objects before handing them over. That would duplicate a container and copy loop for no gain. The item class already carries the DrataFen enum, so the cleanest fix is for the operator to consume `EMGridCellControlEventSet` and `EMGridCellControlEvent` directly.

That means switching the import to `MelsaNia.EMGrid.Rule` and retyping the property, the field, the three local lists and the three foreach loops. The operator never names `DrataFenEventType` itself; it only calls `ToString()` on `CellEventType`. So dropping the DrataFen import should still compile, but I'll confirm nothing else in the file uses a DrataFen.Rule type. I also need to check that `EMGridCellControlEventSet` exposes `ContainsKey` and an indexer returning `List<EMGridCellControlEvent>`, as the current lookups assume. Nothing else in the rendering logic has to move.

The comment at the first lookup says `CellControlEventList` must not be null, even for columns without events. That still holds, because the code calls `ContainsKey` without a null check. So I want the grid to keep assigning a non-null set, and that assignment still needs a look. The enum member name keeps doubling as the HTML attribute name, so those names must stay valid attribute names like onchange.

A test should pin down the whole chain. Register a handler via `AddCellControlEvent` with a `DrataFenEventType` value and render. Then check that the matching attribute carries the handler name in each rendering path: the generic cell path, the TextBox path and the select path. Also check that a column with no registered events renders without error and gets no extra attributes.